The mail tests only check that the e-mail token round-trips through encoding and decoding. Nothing checks that the registration and password-reset e-mails actually go out, or what they contain. We need coverage proving that each of these e-mails reaches the right recipient. Each must carry the configured sender, the correct Chinese subject and an HTML body. Each must contain a clickable link to the right activation page, with a token that decodes back to the address. A broken mail setup or a wrong link would otherwise go unnoticed.

Right now the mail test class covers only the token helpers. It checks that an address does not equal its encoded form, that `MyEmailTest.DeCode` restores it, and that garbage input gives null. `ReginsEmail` and `ResetEmail` are never exercised, so their headers, subject encoding and link construction could break silently. I want one test per sending method, both feeding a shared assertion helper. The helper should take the recipient, the expected subject and the page path each mail links to. Activate.aspx is used for registration and Activatep.aspx for reset.

The test environment probably delivers into a maildir under the directory named by the `TOOL_TEST_RUN` environment variable, so I read the files in `mail/new`. I pick the single message whose `X-RcptTo` header matches the recipient. That keeps the two tests independent even though they share one mailbox, and `Single` fails loudly on duplicates or missing mail. I split headers from body at the first blank line. The From header is compared against the `EmialName` app setting; the key name is unclear but it is what the code uses.

The subject arrives Q-encoded as utf-8. Rather than pull in a MIME parser, I strip the `=?utf-8?Q?` wrapper, turn `=` into `%` and URL-decode it as UTF-8. That is enough for these short subjects. The body is base64, so I decode it and look for the exact anchor markup. The link is built from the `HttpUrl` setting, the page path and `EnCode(to)`. I also confirm that the token after `UN=` decodes back to the recipient, which pins the link to the address it was sent to.